The order registration form (FrmRegPedidos) fails in normal use. Saving or loading can throw a NullReferenceException because the database helper field is never created. The first "<<" does not insert a detail line. Both problems need fixing so a workshop request can be registered and selected without errors.

Today the form declares `cls As clsBd` with no value, so it stays Nothing until something assigns it. Any event handler that calls through `cls` first throws a NullReferenceException. The simplest fix is to create the helper where it is declared, with `New`. That gives every form instance its own helper from the start, and I don't have to hunt for each first-use path or add lazy checks. `xnew2` defaults to False, which makes the first "<<" take the non-insert path. Starting it as True fixes that. `xnew` keeps its False default. I'll update the field comments to match.

Related work is going into the same form. SelectionChanged needs to exit when CurrentCell is Nothing. Observacion has to be added to the query and read by name. The detail id also needs to be read by the "id" column instead of by position. A test should open the form, choose "Solicita", select a row, create a new order, fill in unit and OT, and save. It should assert that placa and ccosto auto-fill and that the order stays selected.